Some of the C# in TallyService is wordier than it needs to be. One example is an explicit (int?)null cast in a conditional that already targets int?. Another is a mapping loop that unpacks key and value by hand. I want both tidied using modern language features so the tally parsing reads cleanly, with no change in behaviour.

Today TallyService parses the active and preview inputs with a conditional whose false branch is written as (int?)null. The declared type is already int?, so with target-typed conditionals the cast adds nothing. I can drop it and the compiler still produces int? from the int branch and the bare null. A tag that is missing still gives null, which matches no camera, as the comment says. Later, a foreach over _mapping pulls kv.Key and kv.Value into role and cam before it compares cam with prog and prev.

Deconstructing in the foreach header as (role, cam) does the same thing with less noise. This relies on KeyValuePair deconstruction, so the project's language version and target framework probably need a check. I'm not swapping to LINQ Where/Select here, because the two lists fill in one pass and a rewrite would change the loop's shape for no gain. The signaling service gets a different kind of tidy-up, inlining a temporary local. Existing tests for the missing-tag case and the role split should keep passing unchanged.